Several UI tests in the inventory, sales, customer, stock-receive and department-transfer suites open report windows as part of what they check. Those report windows can stay open after a test finishes, so the next test that looks for a report may pick up one left behind by an earlier test. Whether a test passes then depends on which tests ran before it. Each test that deals with reports should start with no report windows open, so that it reads only the reports it produced itself and gives the same result in any order.

Every test here begins with TestDatabase.Fresh(), which resets the database. Nothing resets the WinForms side. The forms under test, such as Product, Customer and StockInProductReceiveMulty, are created in Using blocks and get disposed. The Report windows they open along the way are probably separate top-level forms that stay in Application.OpenForms. A later test that checks a report, for example TheProfitDailySaleAndSaleReturnReportsShowTheDaysRecords, could then find a stale Report from an earlier test and check its contents instead of the one it expects. That can make a test pass wrongly or fail depending on run order.

The fix is to clear any open Report forms right after the database reset, at the start of each affected test. I take a snapshot with OfType(Of Report)().ToList() before closing anything, because closing a form changes Application.OpenForms. Looping over the live collection while closing would throw or skip entries. I only close Report forms. Other open windows may be expected by a test, and closing them is out of scope. A shared base-class setup or a cleanup step in the Prompts helper would be tidier, but the tests don't share such a hook today. TestDatabase.Fresh() is a database helper, and I would rather not give it UI duties. A single line in each test keeps the reset visible where it matters.

The same line goes into the report-touching tests in the other suites: CustomerTests, SalesTests, DepartmentTransferTests and StockReceiveTests. In this file it goes into the product, customer-receipt and daily-report tests. Any other tests that open reports probably need it too, and I should look for them.

Close() should be enough. It disposes a modeless form, and the tests run on the thread that owns these forms. To check the fix, I can run a report test right after another report test, and then alone. Its assertions should match the report it opened in both runs.